The controller wizard code carries clutter that makes it harder to read and review. Several places cast a controller to a menu type twice in one expression, wrapping an `as` conversion in an explicit cast or a second identical `as`. One helper stores a boolean in a local only to return it on the next line. A handler names its selected SW4 menu `fff`, which tells a reader nothing. I want these spots tidied so the intent is plain, with no change at all to how the wizard behaves for any controller type.

In the duplicate-controller branch for MOD_ARC_K1e, MOD_ARC_SW4e, MOD_ARC_SWK and the shared MOD_ARC_MIC/MOD_ARC_XLR case, each line takes `getSelectedController() as SomeMenu` and then casts that result to the same type. The outer cast can never fail: the `as` already yields either a value of that type or null, and casting null to a reference type gives null. So the outer cast is pure noise. I drop it and keep the `as`. That way a mismatched controller still produces null exactly as before, and whatever `Utility.DeepClone` does with it is unchanged. I rejected switching to a plain explicit cast, even though the code suggests it. It would turn a mismatched controller into an InvalidCastException rather than a null, and that is a behaviour change this tidy-up must not make. `anyAnalogInputsAvailable` gets the same treatment: it returns the OR of `IsAnalogInputAvailable(0)` and `IsAnalogInputAvailable(1)` directly rather than through `isAnyInputsAvailable`. The short-circuit order is unchanged.

The same pattern appears in other files, so they change too. Two handlers apply `as ARCK1Menu` or `as ARCSW4Menu` twice to `selectedARCController`, and one `as` is enough. In the SW4 setup handler I rename `fff` to `pMenu` and update every use, including the write-back of `ARCName` and what else follows it. The existing comments there note that a wrong controller type leads to a null access or an InvalidCastException. I leave those paths as they are, since fixing them is a separate question from this cleanup. It is probably worth checking whether other wizard files repeat the double-cast idiom, but I don't want to widen the scope blindly.

No behaviour should move, so a test should pin that down. Duplicating each controller type should still produce a deep copy with the name handling intact. `anyAnalogInputsAvailable` should return true when either input 0 or input 1 is free, and false only when both are taken. Walking through the SW4 wizard should still pass the ArcEx4eCount, name and address to its pages.